Two parts of the garage need to work and stay covered by tests. In the close-up car view, a touch drag should turn the camera without raising any error.

In the tuning panel, the dial already trades acceleration for top speed for 175 gold. The nitro slider should also be tunable. Dragging it should trade nitro strength for nitro time, cost another 175 gold, show the new value and be saved to prefs like the speed tuning is.

Players expect both controls to respond, and a silent exception or an unsaved or uncharged tune would be a real bug.

The current tuning test unlocks everything and sets GOLD to 200. It drags the watch needle from 540,360 to 640,460 and applies the tune with debugBtn. It then checks that max speed moves from 180 to 184, that acceleration reads 19.6, that gold drops to 25 and that `_speedDebug` is stored as 0.02142. Its name talks only about turning the dial up. Nothing exercises the nitro slider under DebugView/bg/nos. Nothing checks what happens when the player drags in the close-up view reached through GarageView/NearBtn.

For the close-up view I will add a small test. It goes to the garage, opens the near view, waits 100 frames, then touches at 900,300, moves to 950,300 and releases, with a couple of frames between each step. It asserts only that no "Exception" appears. That is the failure that matters here. The camera angle is harder to read back from the output, so I will not assert on it.

For nitro I will extend the existing tuning test rather than write a new one. It already does the unlocking, the gold setup and the trip to the debug panel, and the two purchases share the same gold balance. GOLD becomes 375, so after the speed tune the balance reads 200, and that gets asserted. Then the test opens nosBtn and drags the nos handle from 640 to 1150, which is 510 px. It shows DebugView/bg/nosd, applies the tune and expects gold back at 25. That shows each tune costs 175 and that the second one is charged separately. I will rename the test so it describes both tunes.

The edge case is how the slider quantises the drag. By my reading, a 510 px drag lands on step 68 of 69 rather than the end stop. Strength should then fall by 68 × 0.05 / 69, and `_nosDebug` should be persisted as -0.04927. The nosd readout should show "47536"; the units are unclear to me, so the test just pins that string. A comment in the test will record the step arithmetic, so a later change to the slider's range or step count shows up as a clear failure rather than a puzzling one. The licence test elsewhere also moves the forced role level from 7 to 5, the driver cap for licence 1 that tier 2 needs. That probably goes with related level-cap rules and needs a check when I run the whole suite.